Setting a wake-up alarm crashes when the wake-up time box holds anything other than a strict two-digit "HH:mm" time. Typing "7:05", a time with seconds, or "7:05 PM" makes the parse throw. The box should accept the same 24-hour times a Time task accepts, with or without leading zeros and seconds. Anything else should get a clear warning instead of an exception.

Right now the wake-up handler glues the picked date, rendered as "dd/M/yyyy", to whatever is in textWakeupTime and calls DateTime.ParseExact with the single pattern "dd/M/yyyy HH:mm". Nothing checks the text beforehand, so a missing leading zero, a seconds part or an AM/PM suffix throws out of the handler. I could wrap ParseExact in a try/catch. But the Time task already validates its input through ForwardSecondaryCheck, and reusing that keeps the two fields consistent. The user then gets a warning ("You have entered an invalid time, Please enter a time in the format hh:mm.") and the handler returns before any alarm is computed.

The check allows single-digit parts and seconds, so the parse must accept them too. I'll give ParseExact the pattern array "dd/M/yyyy H:m" and "dd/M/yyyy H:m:s" with DateTimeStyles.None. "H" and "m" still accept two-digit values. I'm assuming ForwardSecondaryCheck accepts exactly those shapes; I need to confirm that, or a string it passes could still throw. The provider stays null, so the current culture still has to accept "/". Tests should cover "07:05", "7:5", "7:05:30" and "23:59" parsing correctly, and "7:05 PM", "25:00" and an empty box showing the warning without throwing.